The static flag that tells whether the integral rule cache needs loading is misspelled as `_cahceIsClear`. This makes the lookup and save paths harder to read and to search for. I'd like it spelled correctly everywhere it is used. While touching the save logic, I'd also like to drop the redundant `.ToString()` calls on values that are already strings. Behaviour must stay exactly the same: the first lookup still loads from the database, and a successful save still clears the cache.

The class keeps a private static boolean, `_cahceIsClear`, that starts true. The getter checks it without a lock and calls `fillCache`. `fillCache` checks it again inside `lock (_lock)`, loads rows from `dal.SelectIntegralRule()`, and sets the flag false last. The save method parses `keyvalue` segments split on '=', calls `dal.Update`, then clears `_integralCache` and sets the flag true. The only problem is the typo in the name, which shows up in six places: the declaration, the getter's unlocked check, the reset after a save, both checks in `fillCache`, and the assignment in `fillCache` that sets it false.

I'm renaming the field to `_cacheIsClear` at every use and leaving the logic untouched. The double-checked pattern, the ordering comments (flag set last, cache cleared only after a successful update) and the lock all stay as they are. The field is private, so nothing outside the class can reference it. Still, I'll search the project for the old spelling in case reflection or a test touches it.

In the save loop, `keyValueArray` comes from `string.Split`, so its elements are already strings. Calling `.ToString()` on them adds nothing. Removing it doesn't change the existing failure modes the comment describes: a segment without '=' still throws an index error, and a repeated action still throws on `Add`.

A test should confirm that the first lookup loads rules once, and that a save followed by a lookup reloads them. It should also confirm that a malformed config string still fails before `dal.Update` runs.